The email-sending loop builds each `MailMessage` and `SmtpClient` in a local variable and only then hands it to a `using` block. This works, but it is roundabout. The wanted outcome is to construct each object directly in its `using` statement. Behaviour and disposal stay the same.

Today the loop over the split `Recipients` assigns a new `MailMessage` to `emailMessage` and then writes `using (var msg = emailMessage)`. The `SmtpClient` follows the same pattern: it goes into `smtp` and is then aliased as `client`. Each object is referenced by two names. The gap between construction and the `using` is a place where someone could later add code that runs before disposal is guaranteed. If that code threw, the object would never be disposed. Putting the object initializer straight into the `using` header removes the extra local and closes that window. It also keeps the comment about attachments being disposed next to the statement it describes.

The property values (From, IsBodyHtml, Subject, Body, DeliveryMethod, EnableSsl, Timeout 15000, UseDefaultCredentials) stay exactly as they are. The block bodies keep using `msg` and `client`, so nothing else needs touching. Because this is purely structural, existing tests should still pass. It is worth checking that attachment files are still released after each recipient's send.